In the general journal form (frmJurnalUmum), typing a search term that contains an apostrophe, such as "UJI'S", and pressing the filter button breaks the grid filter. It should search normally and show no matching rows. Separately, detail lines entered outside edit mode are sometimes not added to the detail grid, in both the journal form and a related form. Detail entry should work whenever the form is not editing a row.

The filter in frmJurnalUmum builds a row-filter expression by dropping txtSearch.Text straight into `Like '%{0}%'` clauses over Kd_Jurnal, Nama_Payment and Ket_Jurnal, then hands it to GetGridFilter. A single quote in the search text ends the string literal early, so the expression is malformed. I'll double the quote before formatting, which is the escape the filter syntax expects. I'm not touching GetGridFilter itself, because other callers probably build their own expressions and may already escape. Wildcard characters like % or * in the search text would still be read as patterns. I'm leaving that alone. Separately, the add-line code checks `strTypeEksekusi = "NEW DETAIL"`, so any other mode value skips the append branch. It probably falls into the edit path, which removes a row first. I'll flip the test to `<> "EDIT DETAIL"` here and in the matching detail routine of the other form, so only true edits take the remove-and-append path.

For the test, the existing journal flow already saves and prints a voucher. After that I'll read txtNoJurnal into `no`, set txtSearch to "UJI'S", click btnFilter, and assert that DGVGrid.RowCount is 0 with no error. I'll drop the txtDebet check, since the filter rebinds the grid and that value is no longer part of what the test pins down. The remaining assertions use `no` as captured before filtering.